The process-level tests that drive the sync program's dialogs through xdotool are flaky. A click or keystroke sent to a dialog that has just appeared is sometimes lost, because the window does not take input yet. The test then waits for an exit or a follow-up window that never comes, and fails. These tests should dismiss the OK, Next and Cancel dialogs reliably. They should keep acting on a dialog until the expected outcome occurs, so that failures point at real problems instead of timing luck.

Today the tests drive each dialog in one of two ways. Some send a single action and then wait. Cancel in the initialization test gets one click and then a 20-second WaitForExit. Next gets a single windowfocus plus a Return key, and the test then checks that an OK window appears. TooFewArgumentsEndTheProgramAfterItsMessage has its own loop instead: up to ten rounds of WaitForExit(2000) followed by a click on OK. The root cause is that a dialog can exist by title before it accepts input. A single click at that moment does nothing, and the wait that follows times out.

I want one shared helper in XWindows that clicks the titled window, pauses, and checks a caller-supplied condition. It repeats this a bounded number of times and returns whether the condition was met. That generalizes the ad-hoc loop already present in the first test. I prefer a condition over a fixed sleep-and-retry because each step has a different meaning of done. The process has exited after OK or Cancel. The OK window exists after Next. The OK window is gone after clicking it. Because of that last case, repeated clicks on OK cannot leak into the next step, which types the activation code. I also switch the Next step from keyboard to a click on the button titled "&Next  >", so every dialog is handled the same way.

I also need a plain existence check to use in the conditions. WindowShown can build on it with SpinUntil. The shell tests have the same fragility and should use the helper too. The assertions must stay strict: the helper's Boolean result is asserted, and ExitCode is still checked afterward.